The generated `On.ModalDialog` hook class has events that refer to `hook_HighlightDefault` and probably `hook_ctor`, but those delegate types are never declared. The code does not compile, so mods cannot hook ModalDialog's constructor or `HighlightDefault`. The delegates need to exist.

The `On.ModalDialog` class has events whose add and remove accessors call `HookEndpointManager.Add` and `Remove`, typed as `ModalDialog.hook_HighlightDefault` and presumably `hook_ctor` too. Neither type is declared in the class, so the build fails. The method lookup uses an empty parameter array for `HighlightDefault`, so both targets take only the instance. Sibling hook classes such as MenuScreen, PreselectOption and BigBouncer have the same gap and need the same fix.

I'll nest an `orig_`/`hook_` pair for each event inside the class. Each `orig_` delegate takes `self`, and each `hook_` delegate takes `orig` first and then `self`, following the usual HookGen shape. I'll also mark them `EditorBrowsable(Never)` so they stay out of autocomplete. I could use generic `Action` types instead, but the events already name these nested types, and subscribers expect to receive a typed `orig` to call through. A test should check that the class compiles and that a subscribed hook that calls `orig` still runs the real method.